The beam wall record parser in the BeamDrawing module calls the text-reading helper `GetTextToCharNew` by its bare name. Other parsers in the project (the SlopeStability2 tieback and bearing plate readers) are to call the helper through its owning module, `UnitConversions`, and the plan drawing form is to reach shared project state through `CountryLookup`. This parser should do the same, so that it compiles against the current module layout and clearly names which helper it uses. Every field must still be read in the same order and with the same version gating, so existing project files load exactly as before.

The beam wall record's `FromString` walks a delimited string with a running cursor `i1`. It first makes one read it throws away, then reads `Name`. After that come `WallIndex`, `XPosition`, `Xoff`, `Top`, `Bottom`, `Left` and `PositionOption`, then the four fixity flags, which end with `FIX_TR_top`. `IsSlave` is read only when `_CADObjectVersionNumber >= BinaryResources.GetDouble(215)` and is set to False otherwise. Next comes a stage count. If that count is zero or more, the parser resizes `IsActive` and `WallProperty` and reads a pair for each stage from 0 through the count. `UseDifferentWallSections` defaults to True and is read only at or above `GetDouble(716)`. One last read is thrown away at the end. Every one of these reads goes through the bare name `GetTextToCharNew`.

The problem is name resolution. Elsewhere the project is moving to fully qualified references: `UnitConversions.GetTextToCharNew` in the SlopeStability2 parsers, and `CountryLookup.DesignSections` and `CountryLookup.Project3D` in the plan form. That suggests the bare name probably no longer resolves to the right helper, or no longer resolves to one helper only. I still need to check whether the compiler reports it as missing or as ambiguous. Either way, this parser needs to name `UnitConversions` explicitly. I could add a file-level `Imports` instead, but an import could bring back the same ambiguity if another imported module exposes a member with the same name. Qualifying each call also matches the convention the neighbouring files are being moved to. So I'll prefix every call, including the two reads whose results are thrown away. Each one moves `i1`, and missing one would shift every field after it.

The calls come in two shapes. Some pass only the source and the cursor. Others also pass `Separator` and `True`, apparently to read up to the field separator. The qualified helper has to accept both shapes with the same meaning. If the target exposes only one overload, some calls will bind differently or fail to compile, so I need to check its signatures before relying on them. I'm keeping the `ByRef` cursor the same, because the loop and the version-gated branches all depend on `i1` moving forward.

I'll also tidy the blank lines between the field groups while I'm in this method. The order of reads and the `CInt`, `CDbl` and `CBool` conversions stay exactly as they are. The branch for a negative stage count, which enters a `Try` block, I'm leaving alone. This is only about resolving references, not about changing how the parser behaves.

Beyond this file, any other unqualified calls to the helper in the BeamDrawing module, or in other parsers that haven't been converted yet, probably need the same treatment. The clean way to find them is to build and go through the resolution errors. I'll also check that nothing in BeamDrawing declares its own local `GetTextToCharNew` that was meant to win over the shared one.

A test should parse a saved beam wall record and pin down the resulting values for every field. It should cover version numbers on both sides of the `GetDouble(215)` and `GetDouble(716)` thresholds, so that `IsSlave` falls back to False and `UseDifferentWallSections` to True below those versions. It should include records with several stages, so `IsActive` and `WallProperty` fill correctly. It should also check that `i1` ends up where it did before, so a record that follows in the same string still parses.